The green dungeon lock (DungeonLock) sets the BlueKey slot's count to -1 when opened, so a player carrying several BlueKeys loses all of them. Opening the lock should take only one key and leave the rest, as the red boss lock already does.

In UIManager.DungeonLock, the loop finds the first BlueKey slot in PlayerStats.instance.itemStorage. It destroys DungeonLock_Green, plays the unlock sound and shows the message. It then sets that slot's Count to -1 before calling ItemManager.instance.ItemSorting and enabling the DungeonGate collider. Writing -1 wipes the slot no matter how many keys it holds. The boss lock already decrements, and its comment says so. The fix is to decrement by one here as well. With a single key the count then drops to zero instead of -1, so ItemSorting probably needs a look to confirm it still clears an empty slot. I also update the doc comment and the boss-lock comment so the boss-lock comment no longer calls it the only lock that decrements.

For the test, I extend the existing adventure test. I give the player two BlueKeys through ItemManager.SetItem, touch the green lock and press Use. Then I assert that DungeonLock_Green is gone and that exactly one BlueKey remains in itemStorage.